Scene setup still assumes most of the game is absent. Panels and root objects refer to their scripts by name and quietly drop any name that cannot be found. With the remaining game scripts now in the build, this quietness hides mistakes: a typo or a renamed class leaves a panel blank and gives no error. The scene should now create every root manager and controller the game needs, from the item, box and lottery managers through to camera, role, tutorial and payment logic. The redeem-gift success tip should also come up with its award view. Any script that is missing should be a build error.

Right now the scene builder has two paths. RootScripts is a typed list of components, and each one gets its own GameObject named after the type. NamedRootScripts, PanelScripts, QZLotteryScripts and TipScripts, on the other hand, hold plain strings. The private Scripts helper resolves those strings against the assembly of UILogic and then the assembly of TweenPosition, and it throws away any null result. This made sense while many of those classes were not compiled in, because a missing file simply led to a blank panel and not a build failure. That is no longer the situation I want. Every name in these tables should resolve now, so dropping nulls without a word only hides typos and renames.

My plan is to retire the string lookup completely. Every table becomes Type-based and uses typeof, which means the compiler checks every entry. I also considered keeping Scripts and making it throw when a lookup fails. That would turn a silent omission into an error, but only once the scene is built at runtime. It would still not survive a rename made by a refactoring tool, and it would keep reflection in place for no benefit. With typeof, PanelScripts, QZLotteryScripts and TipScripts go straight to Engine.RegisterPrefab. Panels still get TweenPosition appended, and the comment about panels staying blank is no longer true, so it has to go. Since Scripts disappears, IEnumerable is no longer used and System.Collections.Generic can be dropped. System.Linq stays because of Append and ToArray.

NamedRootScripts gets folded into RootScripts. After that I add the rest of the root layer: ItemClassManager, BoxManager, MagicBoxManager, the lottery manager, the question, rank and tutorial managers, the pooling, scene, speed and effect infrastructure, the scene builder and the road-side, boss and NPC logic. Then come the camera and role controllers, input, dialogs, payment and GameUIController. Build adds these components in array order. Unity runs Awake during AddComponent, so order can matter if one manager reads another's singleton in Awake. I insert the item and box managers directly after RolePropertyManager and before UILogic, and I put UI-facing controllers like GameUIController last. Even so, I still need to check each new script's Awake for dependencies on things that get created later.

A few details need attention. LotteryManager has to be written with its full namespace, GameLogicNew.ItemLogic.LotteryManager, and I should confirm that this does not clash with another LotteryManager. SceneManager has a generic name, so I need to check that nothing imported here makes it ambiguous with the Unity type. Panels that carry no script, such as MAIL_PANEL, LEVELINFO_PANEL and OPENBOX_PANEL, become new Type[0], so they still receive only TweenPosition. Also, QZLotteryScripts and the tip arrays now go to RegisterPrefab without the ToArray copy. If RegisterPrefab keeps the array and later modifies it, the static table would be modified too, so I need to look at how it stores the array.

For the tips, I add Tip/RedeemGiftSuccessTip with RedeemGiftSuccessTip and GiftAwardLogic, following the pattern the other tips use of putting the tip script next to the view of its offer.

For tests, I want to check that every PanelScripts entry registers exactly its listed types with TweenPosition at the end, and that the QZ lottery path and each tip path register their types in the order given. I also want to check that Build produces one GameObject per RootScripts entry, named after the type and carrying that component. That includes the two entries that used to be string-based, UnLockCharacterWin and PreWarAnswerPanelLogic. Finally, a check for duplicate types in RootScripts would catch the case where the same manager is accidentally created twice.